Callers of WindowHelpYourFriends.SendInvites and SelectedUIDs must spell out every boolean argument, even when they want the usual behaviour. New callers should be able to leave these flags out. Omitting them should mean no sending for SendInvites and an unfiltered selection for SelectedUIDs.

Right now SendInvites takes a required bool send, and SelectedUIDs takes three required flags: gameUID, inGame and outGame. New code that works with the social network probably calls these helpers and would have to pass literal trues and falses it doesn't care about. WindowGame's CurrentItems and CurrentLastItems are getting the same treatment, so this follows that pattern. I'm not adding overloads. Overloads would multiply signatures for the same body, and default parameter values keep a single method.

The defaults have to match what an ordinary call means: send = false, and gameUID, inGame and outGame all true. Existing callers that pass every argument are unaffected, because their values still win. One catch is that C# compiles default values into the call site, so any other assembly would have to be rebuilt before it could leave the flags out. Since the helpers are static and public, a test should check that calling them without the flags gives the same result as passing false and true, true, true explicitly.